When a character spine or other asset fails to load, the resource manager never signals completion. Callers waiting on the completion callback hang forever. Pending requests for the same id also never resolve. Spine ids that are not purely numeric crash on parse. Loading should finish cleanly on failure, and non-numeric ids should load.

Right now the load methods subscribe to the asset bundle observables with only an OnNext handler. If the load errors, onLoadCompleted is never invoked, so whatever sequence or loading screen is waiting on it stalls. In the spine loader, int.Parse(id) throws for ids that aren't plain integers, and that happens before any subscription exists. In the shared-request path further down, objectProgress keeps the id on error and the subject never terminates. Any later caller for that id probably waits on a request that will never finish.

I'll add an error handler that still calls onLoadCompleted in both callback-style loaders. For the spine id, I'll use int.TryParse and fall back to the string overload of LoadCharaSpinePrefab. That overload still needs a check to confirm it exists and accepts names. I'm not putting a try/catch around the parse, because TryParse keeps the choice explicit. In the observable path I'll remove the id from objectProgress and forward the error through subject.OnError, so the subject terminates and a retry can start fresh. Tests should cover three things: a failing load still fires the callback, a non-numeric id routes to the string overload, and a failed shared request errors its subscribers and clears progress.